The HCM discussion form event handler for MELRATOR does not build. In three handlers (roundScoresBtnClicked, submitWorkflowClicked and competencyRatingExpandCollapseAll), the method-enter trace call is written in a way the compiler rejects, so the whole class fails to compile. The rest of the application is being brought back to a clean build, and this class blocks that. The handlers should compile again and keep writing the same enter traces, with the same source path, method name and line number. Their behaviour must not change.

Each of the three handlers opens its try block with a call to Microsoft_Dynamics_AX_XppExecutionTraces.WriteEventXppMethodEnter. The call passes the xppSource path of the class, the fully qualified method name, and a line number: 1207u, 1281u and 1297u. The result is assigned to the discard `_`. The comment in roundScoresBtnClicked explains that this enter trace pairs with an exit trace in the finally block, so the trace has to be written even when a selected review fails and the exception leaves the method.

I think the discard is what breaks the build. WriteEventXppMethodEnter is probably void-returning, and C# does not allow a void call on the right of a discard assignment. Other code in the project supports this reading. MPAttendanceSummary, for example, calls the same trace method as a plain statement, with nothing assigned. So the discard here looks like an attempt to ignore a return value that does not exist.

The fix is to drop the `_ =` and keep the call as an expression statement. Everything else stays as it is: the arguments, the position at the top of the try, and the pairing with the finally block. I considered changing the trace API to return something, but that library is shared and is not ours to change. Wrapping the call in some other construct would only add noise, and it would stop matching how every other call site in the project writes it. The simple statement form is the convention the codebase already follows.

For edge cases, the order of operations inside each try must not move. The enter trace still runs before formRun is resolved and before the HcmDiscussion data source is read. In competencyRatingExpandCollapseAll it still runs before the MELRATOR configuration key check, so a trace is written even when the key is disabled and the button does nothing. These handlers belong to a wider build repair that also corrects type references to Args, FormRun, FormControl, Query and QueryBuildRange elsewhere. This class may have other compile problems that are separate from the trace calls. I still need to search the rest of the class, and the project, for other `_ =` assignments on this trace method or its exit counterpart.

A test should first confirm that the class compiles. Then, for each of the three handlers, it should check that exactly one enter event is emitted with the expected method name and line number. It should also check that the matching exit event still follows, including on the path where a review fails and the exception leaves the handler.